The component type enums in ComponentData number their members 0, 1, 2 and so on, and do not use the junction type numbers that model files store. Checks against these enums never match the right junctions, so pumps, valves, reservoirs and tanks are misidentified. The members should carry the model-file type numbers.

Right now ComponentTypeEnum and CompTypes hold plain sequential values. The junction type numbers kept in model files run from 1 to 29, and SolveMod's constants follow them: JUNCTION_CONTROLVALVE is 9, JUNCTION_SPRAY is 16 and JUNCTION_RELIEFVALVE is 21. When a junction's stored type is compared with, say, ComponentTypeEnum.JctReliefValve (currently 3) or CompTypes.iCompType_ControlValve (currently 1), the wrong kind of junction matches. I want each member to take the file number of the junction it names, in line with the same correction to the enums in GlobalDeclarations. So every pump name becomes 17, relief valve 21, sprinkler 16, control valve 9, reservoir and tank 2, and manifold 9.

I could map the numbers at each comparison site instead. But the enums are the natural single point of truth, and fixing them once corrects every use. VB allows duplicate enum values, so JctPD_Pump, JctPump and Pump can all be 17, and JctTank and tankType can share 2 with iCompType_Reservoir. Any Select Case over these enums probably needs a look: several cases can now share one value, so only the first of them can ever match. A test should load junctions of known stored types, such as 17, 21, 9 and 2, and check that each matches the intended enum member.